The logger's function tracing prints the wrong names: FuncStart and FuncEnd should report the method that called them and that method's caller, but today they report the logger's own internals. Also, if appending to the log file fails, the mutex taken for multi-threaded logging is never released, so any other thread that logs afterwards hangs. Setting the log path to null also throws instead of being accepted. Tracing should name the real methods, a failed append should not block other threads, and a null path should be allowed.

MethodName builds a StackFrame with no skip count, so frame 0 is the getter itself. CallerName reads frame 1 of a StackTrace, which is FuncStart. When FuncStart builds "MethodName called by CallerName", the output names the getter and FuncStart, not the traced method and its caller. Counting from inside the getter, frame 0 is the getter, 1 is FuncStart or FuncEnd, 2 is the traced method and 3 is its caller. So MethodName should skip 2 frames and CallerName should read frame 3. These fixed offsets only hold if the JIT never inlines the getters, FuncStart or FuncEnd. I mark all four NoInlining and leave a comment saying why, since an inlined frame would shift every name silently.

In FileLog the mutex is released only after File.AppendAllText returns. If the append throws, for example when the path is a directory, the releasing line never runs. Another thread waiting on mut_ then blocks while the failing thread is still alive. Wrapping the append in try/finally releases the mutex either way and still lets the exception reach the caller, which I want. In the path setter, File.Exists(null) is false, so the code goes on to new FileInfo(null) and throws. A null check skips the directory creation.

The test should trace through a NoInlining helper called from a NoInlining test method, capture Trace output with a listener, and assert "Traced called by <test name>" and "End of Traced". It should then turn on MultiThread, make FileLog fail against a folder, and check that a second thread can log within a timeout.